The `btp_IsAssignable` entry point for `UnorderedListItemMarker`, like its siblings across the wrappers, lets exceptions from resolving the handle escape across the native boundary unreported. It should report failures through the host and signal an error to the caller, as the other entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `UnorderedListItemMarker` and 0 otherwise. Nothing guards that call. So a bad or null handle, or an interrupt, raises an exception that leaves a method invoked from native code. That exception is never passed to `ExchangeHost.ReportException`, and the caller gets no usable status. Other entry points in these wrapper classes probably already follow a fixed pattern. I'll reuse it here instead of inventing a separate check: a `PyInterruptContextException` returns -1 without reporting, and any other exception is reported and then returns -1.

The 0/1 results must stay exactly as they are. In one sibling wrapper, `SVGPathSegList`, the not-assignable branch now returns -1, which looks wrong and needs a look. Tests should pin three cases: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception for a handle that fails to resolve.